TrackBuilder currently exposes the track service provider in two ways: as its own public property, and through the static StaticTrackServiceProvider set during Initialise. That gives callers two sources of truth for the same thing. Consumers should use one access point, the static one.

Right now Initialise stores pServiceProvider in a public auto-property, serviceProvider, which has a private setter. It also passes the same object to StaticTrackServiceProvider.Set. So anything holding a TrackBuilder can read the provider directly, while everything else goes through the static holder. Keeping both invites drift. Code may start depending on a builder instance only to reach services, and if a second builder or a re-initialisation ever happened, the two references could point at different providers. I'll delete the property and its assignment and keep the static Set call as the only route.

The risky part is callers elsewhere. Every read of serviceProvider on a TrackBuilder, such as TrackNode, layers or pooled asset code, probably has to switch to the static accessor. I still need to search the project to find them, because any I miss will break compilation. Worth checking: nothing should read the static provider before Initialise runs. A test should confirm that after Initialise the static holder returns the provider that was passed in.